The calendar sync converts recurrence start and end dates with the event's time zone name. When that conversion cannot be done, for example because the zone name is unusable, it should fail quietly, be recorded in the sync log, and drop only that recurrence range instead of disturbing the sync.

Today the recurrence range code calls ConvertUTC(tzName) on recurrenceStartDate and recurrenceEndDate inside a try block. It already returns (null, null) when either result has no value. A sibling converter does the same with ConvertLocalTime. What I want is a conversion variant that takes the logger, so a failed time zone lookup is logged with context where it happens. Relying on the surrounding try to catch it loses that context. I'm switching both calls to ConvertUTCSafe(tzName, logger), which probably lives in the CALBEREL.Atlas namespace. That means this file and several others need a using for it. The other converter moves to ConvertLocalTimeSafe in the same way.

The nullable handling stays as it is. If either the start or the end conversion yields no value, the method still returns (null, null). Tests should check three things: an unknown zone name gives (null, null) and writes a log entry, a valid zone gives the same instants as before, and an end-date failure after a successful start still returns (null, null).